The Tienda helper keeps a public field pointing at the TiendaManager that its factory method puts on the camera. That component is only wired up during setup and never read back through Tienda, so the field just widens the class's surface. Drop the stored reference from Tienda, keeping the setup itself unchanged.

At present the static factory creates a "Main Camera" GameObject, adds a Camera and a CameraController following tienda.furry, then adds a TiendaManager. It assigns the result to the public field tienda.tiendaManager and configures that field: sonidos, a fresh AudioSource for sonido, an empty efectos array, canvas as ctlTienda, tienda.grid as father, and webView as webViewPref. As far as I can tell, nothing in this class reads tiendaManager again after setup. The field probably only exists so the factory has somewhere to hold the component while configuring it.

I'll turn it into a local variable in the factory and remove the field, keeping every assignment exactly as it is so the camera's manager is configured identically. Other code might still reach into tienda.tiendaManager, for example tests or other scripts, so I need to search the project for usages. Any caller that needs the manager can get it from the camera with GetComponent. A test should check that the returned setup still has a TiendaManager on the camera with the same sonidos, father, ctlTienda and webViewPref, and an empty efectos array.